In the label renderer's auto-shrink logic, the local variables holding the measure specs are called `width` and `height`. That reads as if they were pixel sizes, and `width` sits right beside the renderer's own `Width` property used for `maxWidth`. Rename them so the code is easier to follow, without changing behaviour.

The shrink routine builds two packed Android measure specs with `MeasureSpec.MakeMeasureSpec`: an AtMost spec with a 5000 limit and an Unspecified spec of 0. It passes them to `control.Measure` once before the font-size loop and again on each pass after `view.FontSize` is decremented. The locals are named `width` and `height`, but they hold encoded mode-plus-size integers, not dimensions. A few lines later, `double maxWidth = Width;` reads the renderer's own pixel width. Having `width` and `Width` next to each other invites mistakes, such as someone comparing the spec against `maxWidth` or confusing the two when editing.

I'm renaming both locals to `widthMeasureSpec` and `heightMeasureSpec`. These match the parameter names Android uses for `Measure`/`OnMeasure`, and they make the type of value obvious. A narrower rename of just `width` would leave the pair inconsistent, so both change. The two `Measure` calls in this method need updating. This is a pure rename, so shrinking behaviour, the `CharacterLimit` check and the `WidthPercentage` handling all stay exactly the same. Any check should only confirm that long text still shrinks as it did before.